When a REX module is loaded inside AutoCAD, the units system detected from the current drawing (metric or imperial) gets thrown away. Imperial projects always come up in metric. The context should keep whatever units the drawing actually uses, and fall back to metric only when nothing could be detected.

Right now the loader gets the AcadApplication. When that is available, it works out IsMetricProject and sets contextRef.Control.UnitsSystem and contextRef.Engine.Units.UnitsSystem to match. After REXController.SetProductVersion, though, it unconditionally assigns eMetric to both. The existing comment even says the detected units do not survive. That final assignment is the bug. I don't know for certain why it exists. Probably SetProductVersion resets the units, so something after it has to set them again, and the safe choice seems to be re-applying rather than dropping the assignment.

So I'll store the detected value in a local variable. It starts as eMetric, which covers the case where acApp is null or detection never runs. I update it right after the Control value is set from IsMetricProject, then apply it after SetProductVersion. The engine units come from the Control value, so both stay consistent. A test should check that an imperial drawing produces eImperial in both Control and Engine.Units after loading, that a metric drawing gives eMetric, and that eMetric is the result when there is no AutoCAD application.